In the text import loop, each language cell is already converted into `newContent`, yet the debug output and the overwrite of existing text convert `row[language.ShortName]` again. Every use should read that single value, so the logged text and the stored text always match what was checked.

Right now the loop sets `newContent = Convert.ToString(row[language.ShortName])` and uses it for the `String.IsNullOrEmpty` check. Then, in both the "existing language" branch and the "new language" branch, it calls `Convert.ToString(row[language.ShortName])` again. It does so for the `GetSubstring(..., 30)` debug line, and in the update branch also for `existingTextDefinition[language.ShortName].Content`. This is duplicated work, and it leaves room for the checked value and the used value to drift apart if someone later edits one expression but not the other.

I'll point those three uses at `newContent` instead. The behaviour should stay the same, because the conversion is the same expression on the same cell. The test-mode guard, the `continue`, and the empty-content skip stay unchanged. It probably makes sense to check whether the rest of the new-text branch, below what I'm editing, also re-converts the cell and should use `newContent` too. A test should import a row into both an existing and a missing language. It should assert that the debug output and the stored `Content` equal the cell's string value, and that nothing is written when `RunInTestMode` is true.